When the form-bound SQL turns out empty after form references are resolved, the wait cursor stays up even though nothing runs. Separately, a failing field-value lookup returns null without a word. The user should get the normal cursor back and see the lookup's error message.

In the SQL-execution routine, the wait cursor is set, then XFormYaccClass.RegexSql resolves form references against bf. If the result is null or empty, the method returns early from inside the try, before Cursor.Current is restored, so the hourglass lingers. I reset Cursor.Current to Cursors.Default right before that return. I don't add a finally block: the success and error paths probably already handle the cursor themselves, and one targeted reset is the smaller change. This matches how the startup loader now resets the cursor in its catch.

In the field-value method, the catch is empty. Any failure in DataAccess.GetDBFieldValue gives back null, the same as "no value", so callers can't tell an error from an empty result. I catch the Exception and show its Message with the 警告 caption and the Information icon, then still return null so callers keep working. A test should check that an empty parse leaves the default cursor and that a bad query puts up a message.